The raster calculator form no longer builds against the current `ItemGridControl`. Its snap and mask combos (`cmbSnap`, `cmbMask`) still read and assign `SelectedIndex`, `DisplayText`, `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive` as properties. The control now offers these as method calls, so the form fails to compile. That blocks every build that includes it.

The form should be brought in line with the control's current surface. Its behaviour must not change: the same placeholder handling at index 0, the same enable and disable logic, the same layer lookup by name, and the same designer setup.

Today the form treats `cmbSnap` and `cmbMask` as having plain properties. In `cmbSnap_SelectedIndexChanged` it compares `SelectedIndex` against 0 to enable the snap bar's commands. `cmbMask_SelectedIndexChanged` does the same comparison to enable the units label, the selected-mask-only checkbox, the distance box and its label, and then looks up the mask layer. The run path uses `SelectedIndex > 0` on both combos before resolving layers through `formMain.Viewer.Get(...Text)`. `SelectComboBoxItem` assigns `DisplayText` and falls back to index 0 when nothing matched. The designer block sets `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive` by assignment.

The cause is that `ItemGridControl` exposes those members as getter and setter methods rather than properties. Every read becomes a parameterless call and every write a call with the value. The same conversion is under way in other forms that host this control, such as the line-timeseries and build-query dialogs, so I am following that pattern here. The alternative would be to put property wrappers back onto the control so old call sites compile unchanged. But that creates two ways to reach the same state, and the other forms are already being moved to the call form. I want one convention across the codebase.

Only the members that belong to the grid control itself change. `Text`, `Location`, `Name` and `Size` stay as property accesses, because they probably come from the underlying control base and not from `ItemGridControl`'s own surface. I need to leave those alone, or the form breaks in a different way. The `Text` reads used for the layer lookup stay as they are.

The semantics have to survive exactly. Index 0 is the placeholder caption, per the existing comment in the run path, so the `> 0` tests must stay strict. Snap then falls back to `SnapModes.None`, and no mask layer is used, when the placeholder is selected. In `SelectComboBoxItem`, the order matters: set the display text first, then read the index back. A name that matches no entry leaves the index below 0, and the fallback selects the placeholder. In the OK path, an empty mask display text is replaced with `FormMain.InfoCaption()`. That depends on the getter returning the same empty string the property did, which I expect, though it is worth a glance at the control's implementation.

Beyond this file, any other form that touches these members of an `ItemGridControl` needs the same treatment. I should search the project for the remaining property-style uses rather than trusting the compiler alone. Some similarly named fields may be of a different combo type and must keep property syntax. The designer-generated section will also need care if the designer regenerates it, since it may try to write assignments again.

A test should pin down the observable behaviour. Selecting index 0 in the snap combo disables the snap bar, and any higher index enables it. Selecting index 0 in the mask combo disables the four dependent controls, and a real layer enables them. `SelectComboBoxItem` with an unknown name lands on index 0, and with a known name selects that entry. Running with placeholders selected passes no snap layer and no mask layer. Beyond that, the main check is that the project compiles with no remaining property-style access to these members.